Line numbers reported while processing portal text are wrong. They keep counting up from the previous text when the processor is reused, and a newline right after a matched token seems to be counted twice. Each run should start at the first line and count every newline once.

The setup method clears _commentEndValue, _isInComment, _result and _textBeingProcesssed, but it never resets _currentLineNumber or _currentLineIndex. A second call therefore carries the previous text's line position forward. I will reset both to 0 next to the other fields. Since the other fields start fresh there, this is the natural place for it.

In the match-scanning loop, IncrementLineNumberIfNewLine runs on every character before any check. That includes the character that fails IsValidCharacter and is not the second '#'. That character is probably where the match ends, and the main loop probably handles it again and counts its newline a second time. I will call the increment only inside the valid-character branch, because only those characters are skipped when the main loop jumps past the match. I still need to check the '(' branch and the later branches. If they consume newlines that the main loop also skips, those newlines need counting too.

Tests should cover two things. First, reusing one instance on two texts must start line numbering afresh each time. Second, a token followed directly by a newline must advance the line count by exactly one.